Positions attached to formula nodes currently use a location type that lives in the formula AST namespace. The parser, the AST nodes and the runtime support code do not all agree on a single way to describe where in the formula text a construct sits. Error reporting and debug output should use one shared position description at the formula package level. It should be able to cover the whole stretch of a construct, for example from a function's name to its closing parenthesis, so that messages identify the offending part of the formula and not just a single point.

This file is a bundle of static helpers that the evaluator uses to build errors and run debug evaluation. BuildTypeMismatchError, ResolvePosition, EvaluateWithDebug, CreateFormulaException, GetDefaultValue and GetLineSuffix all take or return a position typed as the ast namespace's SourcePosition. EvaluateWithDebug and a second block further down do the same thing: if the node is an IAstNode, they read its getPosition() and use it in place of the passed-in position when it is non-null. GetDefaultValue is also called with a typed null position on the null-behaviour path, where context.getNullBehavior() is non-zero and the value is null.

The position model is moving to a formula-level type, SourceSpan. The parser now builds spans from a first and last token; the function-call rule, for instance, sets a span running from the name token to the token before the current index, which is the closing parenthesis when there are arguments. AST nodes are constructed with that type, as the symbol node's base call passes a typed null. Once IAstNode.getPosition() and setPosition hand back the new type, every signature here that receives or forwards a position has to follow. If it does not, the assignments from getPosition() and the calls into FormulaException stop compiling.

I could wrap or convert between the old and new types at this boundary. That would keep two position types alive and force conversions wherever errors are raised, and converting a span down to a single point would throw away exactly the range the change is meant to carry. Switching the parameter, return and local types directly is simpler. It keeps the helpers purely as pass-throughs for whatever the node or caller supplies. I refer to the type by its namespace-qualified name, without global::, which resolves correctly from inside cytanor.report.formula.ast.

The logic stays as it is. The null checks remain: ResolvePosition still uses the fallback when the node is null or not an IAstNode, or when it has no position. GetLineSuffix still tries the node only when the given position is null. The explicit cast on the null argument to GetDefaultValue has to keep a type, now the new one, so that the call stays unambiguous if other overloads exist. I still need to check that FormulaException has a constructor taking the new type alongside the exception from CreateDefaultException, and that nothing else in the project still builds or expects the old SourcePosition, including code that formats line and column for messages.

The other files in the set show the wider move: the function-call rule, the symbol node and the function dispatch. Those are where spans are created and stored. This file only consumes them, so its change is mechanical, but it is what lets the rest compile together.

Tests should pin down a few things. A type mismatch in a function argument should produce an error whose position comes from the node, and for a function call that position should span the whole call. Debug evaluation should still prefer the node's own position over the passed one when the node has one, and fall back when it does not. With a non-zero null behaviour, a null value should still yield the type's default value through GetDefaultValue without a debug message being raised.